The StartChoiceSelectVfx constructors take the selectable cards as a parameter named just `list`, and the LOD loop calls each level `item`. Readers have to trace the code to learn what these hold. Rename them so the constructors and loop read clearly, with behavior unchanged.

StartChoiceSelectVfx has two constructors. One takes an accelerate card and stores its `list` argument into `_targetCards`. The replay overload takes an `onStarted` callback and chains to the first with a null accelerate card. The parameter name `list` says nothing about its role, even though the field it fills is `_targetCards`. The `foreach` over the LODGroup's LODs names each entry `item`, though it is an LOD whose first renderer has material slot 1 swapped for the evolved image.

I'll rename `list` to `targetCards` in both constructors, including the `this(...)` chain and the `_targetCards` assignment, and rename `item` to `lod`. All arguments are positional and the types stay the same, so call sites probably compile unchanged. Named-argument callers using `list:` would break and still need a look. This is purely cosmetic, so there is no new behavior to test. Existing tests and a build should stay green.